When the player presses pause during a game, everything freezes at once, so the in-game HUD's exit transition never plays out before the pause menu appears. The HUD should finish leaving first, then the game should stay frozen while the pause screen is up. Resuming should unfreeze it.

Right now the HUD's pause handler calls _character.PauseGame(), then sets _menuController.GamePaused and Time.timeScale to 0 before calling Goto(PAUSE). Zeroing the time scale at that point probably stalls the HUD's outro, since it likely runs on scaled time. I want the freeze to happen once the pause screen starts, so PauseMenuScreen.Start takes over setting GamePaused and the time scale. The other option is to keep the freeze in the HUD and switch its outro to unscaled time, but that spreads the fix across animation code. The pause handler will just play the click sound, call PauseGame and go to PAUSE.

Because the HUD no longer freezes the game, it also should not unfreeze it. So I'm taking the _character.UnpauseGame() call out of the branch that runs ActivateControls. Unpausing moves to the pause screen's resume path, which restores the time scale, clears GamePaused, and unpauses the Character it finds by the player tag. The home path probably doesn't need it, but that needs a look. I'm also dropping slider.EnableSlider() from the branch that resets the slider positions. Whether the sliders still get enabled somewhere else needs checking.

A test should pin down that pressing pause lets the HUD outro finish before timeScale is 0 and GamePaused is true. It should also check that resuming sets timeScale back to 1, clears GamePaused, and unpauses the character once.